The storm in the meadow never blows over a scout standing inside it. Its weather object is placed inactive, and the resolver state that is supposed to let it act only enables the component when the area becomes current. The object itself stays inactive, so the wind never turns on and the gust presentation never plays. The native weather should really act while its area is current. When the area stops being current, or the state is restored, the object should go back to how it was placed.

NativeResolverState keeps the original `enabled` flag of the native Behaviour and disables the component in its constructor. When Current becomes true it sets `Native.enabled = true` and calls Follow. On deactivation it turns the component off again and runs Reset. Restore puts back NativeEnabled. None of this looks at the GameObject's active state. The translated native object is placed inactive, so enabling the component does nothing: the component on an inactive object never runs, and the WindChillZone never reports wind.

My fix is to record `Native.gameObject.activeSelf` in the constructor next to NativeEnabled, as a second readonly field. Activation then calls `SetActive(true)` right after enabling the component. Deactivation and Restore each put back the recorded active state. I restore the recorded value rather than forcing the object inactive, so an object that was placed active stays active. Otherwise Restore would leave a side effect that the placement never asked for. Each new step goes through CleanupOperations.Capture like its neighbours, so a failure in one still lets the others run before the throw. On deactivation the component is turned off before the object is put back. I add a comment at the activation site saying the object is placed inactive and acts only while its area is current, so nobody removes the SetActive call as redundant.

Whatever builds the native weather object probably needs a look to confirm it really starts inactive. The test should enter the meadow and find the `__JALLETIX_NativeWeather` zone with inactive objects included. It then moves the local character to the centre of the zone's wind bounds and waits for `windActive`. It should check `localCharacterInsideBounds`, and after a couple of frames check that the sibling gust particle system is playing.